The school save and initialisation code is hard to read because its local variables have meaningless or misleading names. In SaveInfo, `ids` holds one school ID, `ssql`/`parameters1` build the admin teacher insert, and `sbDeleteFenvobex_Rights` also holds insert statements. In InitSchool, the DAO is called `setIni`, the new position identity is `i`, and the demo sales, teacher and student IDs are `ysPerson`, `tyPerson`, `rs1`–`rs3`. Give these locals descriptive names so the onboarding flow can be maintained safely. Behaviour, SQL text, parameters and the returned value must not change.

SaveInfo opens a transaction and either creates or updates a school record. On create it calls InitSchool, syncs the client into IAS.dbo.Fenvobex_Client and inserts an admin teacher into MS07_CMSPersonInfo. On update it deletes the client's rights and reinserts one row per comma-separated entry in ClientRights. At the end it returns the school's TID as a string. The trouble is not behaviour but readability. The return value is named `ids` even though it is always a single ID. The StringBuilder `sbDeleteFenvobex_Rights` first holds a delete and is then reused in the loop for inserts. The DAO instance `setIni` is named after a verb rather than its type. In InitSchool, `i` carries the identity of the copied teacher position, and that value feeds two later SQL statements. This is the kind of name that leads to mistakes when someone edits the code.

The fix is a pure rename of locals. `ids` becomes `schoolID`, `ssql`/`parameters1` become `personSql`/`personParameters`, the rights builder becomes `sbRights`, and the DAO becomes `schoolDAO` in both methods. `ary` becomes `rights` and `i` becomes `positionID`. `ysPerson`/`tyPerson` become `salesPersonID`/`teacherPersonID`, matching the 示范销售 and 示范教师 rows they seed. `rs1`..`rs3` become `student1ID`..`student3ID`. I considered restructuring, for example reusing one SchoolDAO throughout SaveInfo, or moving the string-formatted SQL to parameters. Either would change observable behaviour or transaction usage. That is a separate task, so I keep this to names only.

A few details need care. `schoolID` is assigned twice, once right after the property copies and once after `Info.TID = Guid.Parse(parameters.TID)` in the update branch. Both assignments must be renamed so the returned value still reflects the parsed TID. The new name must not clash with anything already in scope. SaveInfo's method parameters are `pRequest`, and InitSchool's parameter is `SchoolID` with a capital S. C# is case-sensitive, so a local `schoolID` in SaveInfo is fine. In InitSchool there is also a later local `studentID`, declared just before the demo-student loop, and `student1ID` etc. stay distinct from it. The name `schoolDAO` must not shadow a field. The existing `dao` variable in SaveInfo is untouched, and I should check that the class has no member named `schoolDAO`.

The positional arguments of every AppendFormat call have to stay in the same order. For the sales/teacher insert, {0} is the sales ID, {3} is the teacher ID and {4} is SchoolCode. For the student insert, {1}–{3} are the three student IDs. For the manager insert, {5} is the position ID. I only substitute the names and leave the argument order untouched, so the generated SQL is byte-for-byte the same.

No other file needs changes. All renamed identifiers are method locals, and the public signatures of SaveInfo and InitSchool stay the same. Callers elsewhere are therefore unaffected, though a quick search for the old names in this file guards against a missed reference, which the compiler would catch anyway.

For tests, the key point is equivalence. Creating a school should still return the new TID. It should also insert the same rights, organization, position-right and person rows, with the copied position identity used for both the position-right insert and the manager row. Updating a school should return the TID passed in and rebuild the rights list. A test that captures the SQL strings sent to the DAO before and after the rename would pin this down directly.